The combo-with-label control throws a NullReferenceException in several everyday cases. It happens when its value is set to something that is not a string. It happens when the bound combo's SelectedValue is not a string, such as an integer key. It happens when the user tabs out of it and no next control exists. Its Enter and SizeChanged events also never reach subscribers. It should tolerate all of these and raise its events normally.

The value setter checks for empty with `(value as string).Length == 0`. When the value is non-null but not a string, the `as` cast gives null and the Length call throws. The selection handler has the same flaw: it guards SelectedValue against null and then reads `(ComboBox.SelectedValue as string).Length`. A data-bound combo whose value member is numeric therefore crashes on every selection. Comparing the cast result to `string.Empty` keeps the meaning for real strings. For null it is false in the selection handler, and the setter's separate null check still catches it. For non-string values it is false, so they fall to the other branch instead of throwing. In the handler a non-string selection now copies the combo's display text into the label, which is what I want.

ProcessCmdKey calls `GetNextControl(this, true).Focus()` directly. GetNextControl can return null, probably when this is the last control in a container with no wrap. So I store the result, focus it only if it is non-null, and still return true so the combo doesn't see the key.

OnEnter and OnSizeChanged override the base methods without calling them. As a result, Enter and SizeChanged handlers attached by forms never run. I add the base calls after the control's own work, so the combo is already in front and resized when listeners run.

Tests should cover these cases: setting an int value, binding with integer SelectedValue, tabbing from the last control, and checking that both events fire.